In the settings sync code, the CacheOnly branch holds its cached template and items in locals named with a trailing underscore (settingsTemplate_, settingsItems_). The names read awkwardly and don't say the values come from the cache. They should get descriptive names, with no change in behaviour.

In the CacheOnly case, the method calls GetSettingsTemplateFromCache and GetSettingsItemsFromCache. It stores the results in settingsTemplate_ and settingsItems_ and returns them with true and null. The trailing underscore was probably added to avoid clashing with other locals in the same switch, such as settingsTemplateCache and settingsItemsCache in the branch above. It tells a reader nothing. I'm renaming them to cachedSettingsTemplate and cachedSettingsItems, which say where the values came from. Before settling on these names, I still need to check that they don't collide with anything else declared in the switch's shared scope. C# switch sections share one scope, so a clash would fail to compile.

This is purely a rename. The calls, the tuple order and the returned flags stay exactly as they are. The same tidy-up is going into other files, for example the token local and the sender/e handler parameters. No new test is needed. Existing tests of the CacheOnly path should keep passing unchanged, and that shows nothing else changed.